The scale station no longer builds against the current PLC write helper. WriteSeriesData now takes its data as an array of hex strings, one entry per word, but every call in the scale station still passes a single string. Each call should send the same value to the same address as before: the formula setpoint, drop, upper and lower tolerance and metering flag writes, plus the metering, metering-reset and scan-barcode signal writes. The goal is to get the station building and running again without changing what reaches the PLC.

In the scale station, every PLC write goes through WriteSeriesData on one of the FpDownload… or Fp…Flag objects. Each call passes IP, port, station number, CommandCode.BR, the device's IO_Address and then one string. For the formula parameters that string comes from Convert10To16. Weight, Drop, OverproofUp and OverproofDown are multiplied by 100, floored and parsed to int, then converted with width 8. MeteringFlag is parsed and converted with width 4. The three signal handlers for metering, metering reset and scan barcode pass their strValue straight through.

As I understand the helper now, its last parameter is a string array, one element per word to write, so these single-string arguments no longer match. I have not checked whether the parameter is declared with params; if it were, the old calls would still compile. So before editing I will confirm the exact declaration. If it is a plain string[], all ten download calls in the parameter switch and the three signal-flag calls fail to bind.

I could add a single-string overload to the helper or make the parameter params. But nothing outside this file is supposed to change, and the array form is clearly the intended contract. So I will wrap each existing argument in a one-element string array at the call site. That keeps the conversion expressions exactly as they are: same scaling, same Math.Floor, same int.Parse, same widths of 8 and 4. The only thing that changes is the container. The run/next split driven by isRunOrEnd stays as it is; both branches just get the same wrapping.

There are edge cases. A one-element array should mean "write this one value starting at IO_Address", which is what the single string meant. I still need to check how the helper now treats the element. If it splits or pads per element, an 8-digit value should still be handled as one entry and not as several words. The int.Parse overflow path described in the existing comment is untouched: it throws before the array is built, and the surrounding handling logs it as before. If strValue is ever null in the signal handlers, the helper will now get an array containing null rather than a null argument. That could behave differently inside the helper, so it is worth checking there. The log lines after each write still report strValue.Length and the formula value, so logging is unchanged. The metering-flag log line still prints OverproofDown. That looks like a copy mistake, but it is not part of this fix.

Nothing else in this file should need to change. Any other callers of WriteSeriesData elsewhere in the project would need the same wrapping, so I will search the solution for them. The read paths are not involved.

A test should fake the PLC client and capture what WriteSeriesData receives. For example, Weight 12.345 should arrive as a one-element array holding Convert10To16(1234, 8). Drop 0.5 should give 50, and MeteringFlag "1" should give Convert10To16(1, 4). The address should be the device's IO_Address, and the run and next objects should be chosen according to isRunOrEnd. For the three signal flags, the test should assert that the single element equals strValue and that the address comes from the SignalFlag group entry.